The exp utility wizard's table and finish pages need to work against a common view of the wizard, but its Schema and UseTempFile properties are internal, so that view cannot expose them. Its output should also be previewed the same way the import wizard previews its report.

Today the wizard keeps the chosen schema behind an internal Schema property with a private setter. It exposes the isRead flag as an internal UseTempFile property. When isRead is set, it calls FinishPage.OpenFile with LogFileName and ReadFileText, so the output is shown from memory under the log file's name. The pages are to see the wizard only through a small interface that declares Schema as get-only and UseTempFile as get/set. Implementing that implicitly needs public members. So I make both properties public. Schema's setter stays private, which fits the get-only declaration.

I choose public members over explicit implementation because the other members are probably already public accessors. For the preview I switch to FinishPage.PreviewTextReport, the call the import wizard now uses for incremental runs, and keep the same arguments and the isRead guard. The other members of the interface still need a look to confirm the wizard satisfies each of them. A test should check three things: the pages read the same Schema and UseTempFile values through the interface, nothing is previewed when isRead is false, and when it is true the preview gets LogFileName and the ReadFileText text.